The WeCom API service is hard to read because of vague or misspelled local names. The logging lambda in the access-token fetch is called `act`. The retry counter is spelled `requestErroCount`, and that misspelling also appears in the logged text. Deserialized responses are held in a variable called `read`. The helper that maps file names to media types calls its argument `fileSpec`. I want these renamed to say what they hold, with no change in behaviour, so the retry and error-handling paths are easier to follow and the log output is spelled correctly.

Today the token-fetch path builds a lambda named `act` that formats a message with the masked url and the raw response, then logs it with or without an exception. It is called at each failure point: empty response, deserialization exception, null DTO, and `is_success == false`. The name says nothing about what the lambda does. I'll rename it `logError`. It closes over `url` and `responseStr`, and renaming doesn't affect that capture.

`ApiExecuteAsync` and the upload method share the same shape. Each has a counter for non-success HTTP statuses that throws once `++requestErroCount` exceeds 3. Each deserializes the body into a `WeComResponseBaseDto` named `read` and branches on `is_success` and on `errcode` against 42001 and `WeComConst.WECOM_REQUEST_RETRY_MAX_COUNT`. `read` looks like a verb, and the counter name is misspelled. I'll use `requestErrorCount` and `responseDto`. The token method already uses `responseDto`, so the name stays consistent across the file. Before renaming I still need to check that neither `ApiExecuteAsync` nor the upload method already declares a `responseDto` or `requestErrorCount` in an enclosing scope. A clash there would fail to compile, because C# does not let a local in a nested scope reuse the name of a local in an enclosing scope.

One rename changes more than a symbol. The counter name is also written into the log text as `requestErroCount:{...}`. I'll correct that literal to `requestErrorCount:` in both methods so the message matches the variable. Any log search or alert keyed on the old spelling will need updating. This is the only observable output change. Everything else is compile-time naming only: the thresholds, the exceptions thrown, and the wording of the Chinese error messages all stay as they are.

The remaining renames are small. In `writeErrorLog` the formatted string `_msg` becomes `errorMsg`, matching the lambda. The leading underscore suggested a field, which made it look like `_logger`. In `MimeType` the parameter `fileSpec` becomes `fileName`. The local `mimeType` actually holds the lower-cased extension from `Path.GetExtension` and is then switched on, so it becomes `extension`. Calling it `mimeType` was misleading because the method's result, `res`, is the actual MIME type. `MimeType` is static and probably private, so renaming its parameter shouldn't break callers. Still, I'll check that nothing calls it with a named argument.

I'm considering whether to also extract the duplicated retry-and-deserialize logic shared by `ApiExecuteAsync` and the upload method, or to merge `logError` into `writeErrorLog`, since they format identically. I'll leave both alone. Either would change control flow in code with subtle retry semantics, and mixing that into a naming pass makes review harder. The same naming pass is probably worth applying in the sibling helpers, such as the WebClient post helper, the template-message manager and `ThirdPartManager`, so the vocabulary stays consistent.

Since this is a rename, the main check is that the project builds and existing tests pass unchanged. One test is worth adding or adjusting. It would drive `ApiExecuteAsync` with a stubbed handler that returns a non-success status and assert that the logged error contains `requestErrorCount:` and that the exception comes only after the counter passes 3. Another would confirm a 42001 errcode still triggers a token refresh and retry. A quick check that `MimeType` still maps `.jpg` and `.jpeg`, case-insensitively, guards the renamed local in the switch.